The IAP store quietly tolerates a scene without its collaborators. If the CRM provider, the CRM, the alerts component or the world is missing, it skips subscribing to them. A misbuilt scene then loses refreshes on alerts, focus or CRM data without any sign. We want the store to expect these dependencies and flag a missing CRM provider. The engine tests must then build scenes the way the game does, with the CRM, a profile-style provider and alerts alongside the store.

Today OnCreate looks up the provider with CrmBaseComponent.GetProvider() and null-checks it, World, AlertsComponent.Instance and CRMComponent.Instance before subscribing. That is why the store test can add the store alone with Online.Add(fixture, "Store", store). Once the store asserts on the provider and subscribes unconditionally, that test would hit the assert and then dereference null instances. So the test has to add a CRMComponent, a provider and an AlertsComponent ahead of the store on the same object, which probably makes their Instance values set before the store's OnCreate runs. The game's profile supplies the provider, and pulling it into the engine tests is too heavy. I'd rather add a small nested Component implementing ICrmStandardDataProvider, with a null AccessToken and an event whose add and remove do nothing. That is enough for subscribing and unsubscribing.

The CRM refresh test gets the same stub next to its CRMComponent. It probably needs a provider to be found, like the real game has, though I still need to check what that test exercises beyond the CRM. On teardown the CRM on the object may already be destroyed, so its Instance can be null. OnDestroy therefore keeps the CRM null check while alerts and world become unconditional. The tests should pin down that purchases still report failures and completions with the full set of components, with no assertion firing on create or destroy.